Tidy up the PIIM test image factory. Every method that encodes an image model names its encoder variable `imageModelPIIMAnnotator`. The object is an `ImageModelEncoder`, though, and it encodes to DICOM rather than annotating anything, so the name misleads. The series-linking code also reads and writes the Series Instance UID through the bare literal `0x0020000Eu`, which a reader has to look up to recognise. Make the code say what it does by using a plain variable name and the named public tag constant for the series UID. Behaviour must not change.

The factory builds test DICOM data objects in several places with the same three steps. It creates an `IImageModel` from `TestImageFactory`, wraps a hierarchical data object and the model in an `ImageModelEncoder`, and calls `ToDICOM(true)`. In `Create`, `CreateMultiFrame` and two later methods, the local holding that encoder is called `imageModelPIIMAnnotator`. The name probably dates from an earlier design. It now suggests the object adds PIIM annotations, when its job is to encode the model into the data object. I'll rename it to `encoder` in all four places. Each use stays local to its method: the variable is created and `ToDICOM(true)` is called on it right away, so the rename affects nothing outside those methods.

Further down, the code that links image and presentation-state series copies the Series Instance UID from the image or the ps object to its series object. If no UID is present, it generates one with `DICOMCodecUtils.GetDicomUID()`. It does this with four calls on `DICOMCodec`: two `GetString` and two `SetString`, each passing the literal `0x0020000Eu`. The literal is correct, but it is easy to mistype and hard to read. The comment above that block already speaks of "the series UID", so the code should say the same.

`ImageBrokerPublicTags.DicomSeriesInstanceUID` in the public `DataAccess.InformationModels` namespace is the obvious replacement, since callers of the broker already use it. That needs a new `using Zentevik.EvvaVex.Public.Interfaces.DataAccess.InformationModels;` beside the existing `DataAccess.DataObject` import. I could add a private constant in this class instead, but that would be one more copy of a tag value that the public interface already owns. Before switching, I need to confirm that the constant's value and type match what `GetString`/`SetString` accept. If it is a `uint` equal to `0x0020000E`, the calls resolve to the same overload as now. If it were some other type, a different overload might be picked, so I'll check how it is declared.

I'm leaving the `0x15` argument to `SetString` as it is. It is passed unchanged in both `SetString` calls, and this tidy-up is about the tag and the variable name, not about that argument. The null checks that fall back to a generated UID also stay exactly as they are. The only difference is that the tag is named, not written as a literal.

Nothing else in the file has to change. Neither the local variable nor the tag literal is exposed through a signature, so callers of `Create`, `CreateMultiFrame` and the other factory methods see no difference. Because nothing else changes, the import is the only structural addition.

Existing tests that use this factory should pass as they are. A test worth having, if there isn't one, builds the linked image and presentation-state objects and checks two things. First, each series object carries the same Series Instance UID as its child when the child has one. Second, a UID is generated when the child lacks one, and the series object and the child's own series stay consistent. That test guards against the constant having a different value than expected. It would also catch a mix-up between the image and ps series during the edit.